In the rules workbook, a rationale that contains markup such as a bold domain name loses the spaces around the formatted part. The text "The group <b>CORP$$$</b> used…" comes out as "The groupCORP$$$used…" when the file is opened, because the plain-text pieces on either side of the bold run drop their leading and trailing spaces. Rich text in generated spreadsheets should keep every space exactly as written, so that rationales read correctly. A test of the rules report should show this on a rationale that carries markup.

The spreadsheet writer splits a string with markup into runs. It makes plain runs for the text between matches, and bold, italic or flattened-link runs for the matches. Each run wraps a Text element that has no space attribute. Without xml:space="preserve", spreadsheet readers strip leading and trailing whitespace from each text node. The text around a bold run starts or ends with a space, so that space is lost. The fix is to set Space to SpaceProcessingModeValues.Preserve on every Text the writer creates. That covers the plain segments, the anchor text, the bold and italic values, and the trailing remainder. Fixing only the runs next to a bold tag would miss the other cases, so I mark all of them the same way. Preserving a text node that has no edge spaces does no harm.

The existing rules-report test reads the shared sample reports straight from WorkFolder.Reports. None of those reports has markup in a rationale. Editing the shared fixtures would affect other tests. Instead I copy the reports into a local "reports" folder inside the work folder. In the ad_hc_corp.example.com_20261208.xml copy I change "The group CORP$$$ used" to an escaped bold tag around CORP$$$, then point XmlDirectory at that folder. The escaping matters because the rationale is XML content, so the tag has to be written as &lt;b&gt;. The cell-dictionary helper probably flattens rich text, so I open the workbook with SpreadsheetDocument and find the cell whose InnerText starts with "The group CORP$$$". The test should check two things. The Text descendants must be exactly "The group ", "CORP$$$" and " used to audit SID history is present", with the spaces included. Every Text must also carry Preserve. Checking both is needed, because the split could be right in memory while the saved attribute is still missing. This needs a using for DocumentFormat.OpenXml to get SpaceProcessingModeValues.